The inventory test suite covers picking an item up, equipping it from the open inventory and combining items, but nothing covers the examine flow. A player can choose Examine on an item in the open inventory, see it up close, drag to turn it and right-click to put it back, and none of that is checked. I want a test that walks through exactly that flow and fails if the item is not shown in the examine view, does not rotate on drag, or is not returned on right-click. This matters because regressions in this interaction would otherwise go unnoticed.

Today each test that needs the inventory open does it by hand. It clicks the pouch, asserts the animator's "open" bool, then forces the animator through "Base Layer.Open" and "Base Layer.Open-Idle", running two frames after each. Only the equip test does this now, but the new examine test needs the same sequence. Rather than copy it, I will move it into a small static helper beside the existing click helper. The helper takes the inventory and the pouch and reads the animator from inventory.TheAnimator. The equip test then calls the helper and keeps its examine-state assertion afterward.

Building the English mug is already repeated too. One test calls Items.Grab with just the id types and a name. The combine test adds a "FullPickupPivot" child and a Tea MeshRenderer by hand. I will replace both with one Items.Mug(scene) builder in the test helpers. It probably needs to always build the full pivot and the tea renderer, so the combine test still works. Since the two tests set up the mug differently today, I need to make sure the richer setup does not change what the equip test sees. That helpers file also has to be updated.

The new test builds the inventory, the pouch and the mug. It looks up the ExamineMenuMono in the scene, including inactive objects, since the menu probably starts hidden. It then finds the ExamineMenuPivotId transform under it. After dispatching AddGrabItem, opening the inventory and clicking the item, it picks ExamineMenuItem from the context menu through a Menus.Click helper. If that helper does not exist yet, it has to be written. After that, the examine object should be active and the mug's active pivot should be parented to the examine pivot. That parent check is the sharpest sign the item is really shown up close, not just that a panel appeared.

For the drag I will use the ExamineMenuClickableView. I run one frame first so the view has time to set up, then send two MouseMove events, from zero to 40 on x. I run ten frames so any smoothing or interpolation has time to act, then assert the pivot's rotation is no longer identity. I am only checking that it is not identity, not an exact angle. An exact quaternion would tie the test to tuning values like drag sensitivity or damping, which are free to change.

For the right click I build a PointerEventArgs with MouseButton set to Right and ClickNumber set to 1. I send both MouseDown and MouseUp, because the view may act on either event. Afterward the examine object should be inactive and the mug's pivot should no longer be parented to the examine pivot. Checking the parent rather than a specific return target keeps the test honest without guessing where the item goes back to.

An edge case is the first MouseMove. If the view works out the delta from the previous position, the first event only sets a baseline, which is why I send two. Also, if the examine menu only finds its pivot on activation, the pivot lookup before the menu opens needs the inactive-inclusive search. Like the other tests, this one ends with Game.AssertNoExceptions, so any error logged along the way fails it.